RoutingCandidate exposes its weight-ordering comparer through a method named just `C()`. It sits next to a method named `c()` that returns a different comparer. The pair is easy to confuse, and call sites such as the candidate sort do not show which ordering they use. The accessor needs a descriptive name.

Right now `RoutingCandidate.C()` returns the `ByWeight` comparer. Its doc comment says it orders by weight and that equal weights keep the candidate list's order. Right beside it, `c()` returns `AvailableFirst`. The two names differ only in case, so a reader of `candidates.Sort(RoutingCandidate.C())` cannot tell which ordering is applied without checking the definition. Mixing them up would change routing order with no obvious sign. I'm renaming `C()` to `GetByWeightComparer()`. That follows the `Get...` style of the nearby `GetIndex()` and says what the method returns. The body and the doc comment stay the same.

I'm leaving `c()` alone for now. It has the same problem, but this step covers only the weight comparer. The sort call in the else branch needs updating. Other callers of `C()` may exist elsewhere in the project, and they still need a search. Behaviour does not change. A test should confirm that the sort still orders by weight and keeps the original list order for equal weights.